The local stack in GReflections' caller-trace method is named `processfFrames`. The name is misspelled and says nothing about what the stack holds. Give it a correctly spelled name that says it holds the caller frames, so the method is easier to read and maintain. Behavior must not change.

The method skips frame 0, which is itself. It pushes frames 1 through stackTraceSteps onto a Stack<StackFrame>, then pops them so the oldest caller prints first. For each frame it appends DeclaringType, ".", Name and "()", and adds " -> " between entries while frames remain. The stack variable is called `processfFrames`. That looks like a typo, and even spelled right, "process frames" hides the fact that these are caller frames. The comment above the loop already talks about callers, so naming the variable `callerFrames` makes the comment and the code agree.

This is a pure rename within one method. Every use of the variable has to change together: the declaration, the Push, the loop condition, the Pop and the separator check. Nothing else in the file or project refers to a local variable. Output should be unchanged. A test that checks the formatted chain order and the " -> " separators should still pass as is.